In BalanceScaleServer, the add and remove accessors of the data-sending event use an unclear local name, value2, for the combined or reduced delegate. It reads as if it were a second copy of the incoming value. The accessors should name it for what it holds, and their thread-safe behaviour must not change.

Both accessors for _enviaDadosEvent use a lock-free loop. They capture the current delegate as comparand and build a new one with Delegate.Combine or Delegate.Remove. They then try to publish it with Interlocked.CompareExchange, and they retry until the returned spinner equals comparand. The new delegate is held in a local called value2. Next to the accessor's own value parameter, that name suggests a second handler rather than the proposed new invocation list. I'll rename it to updated in both accessors so the two loops stay symmetric and say what the variable is.

This is a pure rename. The casts, the CompareExchange arguments and the loop condition keep exactly the same meaning, so subscribe and unsubscribe under contention behave as before. I see no other edits needed, because the local never leaves the accessor. Existing tests that add and remove handlers and then raise the event should still pass, with no new test needed.